Several gripper and bend-tooling tests in this FluxTester file no longer build. They call the shared `Utils.PerformBendTech` and `Utils.OpenFile` helpers with named arguments, `Angle:` and `Backup:`, that don't match the helpers' parameter names. The `Angle:` values are actually machine IDs such as "121100" and "121061.2". Until the calls match the helpers, none of these regression checks run. That covers gripper collision, gripping plane, dispenser orientation, gripper configuration and turn gripper. The calls should be corrected so the file compiles again and each test still builds its bend tech on the intended machine.

The tests in this file drive Flux through `Utils`. Most of them either open a part and run bend tech on a given machine through `PerformBendTech`, or open a saved `.fx` file through `OpenFile`. Every `PerformBendTech` call passes the machine under a named argument `Angle:`. Every `OpenFile` call passes `Backup: false`. `PerformBendTech` takes `part`, `machineID` and `machineSettings`, so there is no `Angle` parameter and the compiler rejects every one of these calls. The values make the intent plain. Strings like "121100", "121061.2" and "121107" are machine IDs, not angles. The label is simply wrong.

The same applies to `Backup:`. I expect the current parameter on `OpenFile` is `adminMode`, but I still need to confirm its name and what it does before I rely on it. These calls pass `false`, and the tests only want to open a file without any special mode, so `adminMode: false` is probably the right equivalent. Sibling test files are being brought into line with renamed helper parameters in the same way. `OpenFlux` now takes `admin:` and `ConfigureMachine` takes `machineOptions:`, so this file is part of a broader sweep.

I could switch to positional arguments. Or I could add aliases to `Utils` so the old names keep compiling. I'm doing neither. Aliases would widen the helper surface just to preserve misleading names. Positional strings next to a file path read poorly, and named arguments make clear which string is the machine. So I rename each argument to `machineID:` or `adminMode:` and leave the values untouched.

One edge case matters here. `PerformBendTech` now treats an empty `machineID` as "use `Flux.BendMachine.Default`" and skips the install step. Dropping the argument would therefore compile fine but quietly run these tests on whatever the default machine is. That is easy to miss, because many of them depend on specific multigripper or BM5000 behaviour. Test_C150368 casts `Cell` to `Flux.BM5000Tech`. So every call must keep its explicit ID.

The value "121061.2" is unusual, with a suffix after a dot. I keep it as is. That test imports a machine config just before the call, so the ID presumably matches that config. Test_C150572 calls `PerformBendTech` twice, once before and once after saving a gripper config, and both calls need fixing. The 121107 test opens its part through `OpenFile` and creates bend tech via the keyboard, relying on `RecentBendMC` in the settings. So only its `OpenFile` call changes.

Checking is mostly mechanical. The file must compile against the current `Utils` signatures. After that, each affected test should run and report "Bendtech created" for the requested machine rather than the default. It's worth confirming at least one case, say Test_C150368, where the `BM5000Tech` cast would fail on the wrong machine. The `.fx` tests should also open their files as before and read the same regrip data, which means Test_C149227's `Regrips[1]` grip plane and Test_C150589's turn gripper state.